Assigning BSM identification codes to a layer whose temporary class has no records is reported as a failure, and the stored maximum code for that class is overwritten with -2. An empty layer should count as done and leave the stored maximum as it is.

Today curMaxFlagCode starts at -1 and only moves while records are walked. When the temporary class has nothing to process, that branch is skipped. bFlag then stays false and the layer is reported as failed. UpdateMaxNo is called unconditionally with curMaxFlagCode - 1, so -2 gets written as the class's BSM maximum. That probably corrupts later numbering for the class. I'll fix both effects where they arise. In the skipped case, I'll set bFlag from whether rcdSet is non-null. That way an empty but valid result succeeds, while a query that returned no record set still fails. I'll also guard UpdateMaxNo with curMaxFlagCode > 0, so nothing is saved when no code was handed out. I'll update the comment on curMaxFlagCode to say the same.

The non-empty path stays unchanged. That includes saving a maximum even after a failed update, so a failed record's ID is never reused. I'm not deciding anything about that path here. Tests should check three cases. An empty class reports success and leaves the stored BSM maximum untouched. A null rcdSet still reports failure and writes nothing. A populated class saves the same maximum as before.